Fare and miles amounts from the booking API come as strings like "129.01". We parse them with the device's current culture, so on phones set to a locale with a comma decimal separator, prices can be misread or fail to parse, and products can sort wrongly. Amounts should parse the same way on every device.

The selector here orders passenger products by the first passenger's TotalMiles or TotalFare amount. It uses Convert.ToDecimal on a string, and that overload uses the thread's current culture. The API sends these amounts with a period as the decimal separator, whatever the user's locale. In a culture where the period is a group separator, "129.01" either becomes a very different number or throws, so ordering is wrong on those devices. A null amount converts to 0 with either overload, so the documented behaviour that a missing price sorts first stays the same.

I'm passing CultureInfo.InvariantCulture instead of changing the thread culture, because the display code formats with LocalizationService.DefaultCulture and should stay separate. The same fix is needed at every parse site. The TryParse sites need NumberStyles.Number with the invariant culture so they keep accepting the current inputs. A test should run under a comma-decimal culture such as de-DE and check that "129.01" parses as 129.01 and that the ordering is correct.